In the scene 015 experiment, the soap foam that forms in the evaporating dish is sized wrong. It is supposed to spread out and stay inside the dish according to the dish's own widths at the foam's height. Instead it can pick the wrong radius, or none at all, when the dish and the soap water bottle are shaped differently. The foam should follow the dish's profile.

Two loops in chm_zenvano_015_S walk the height/radius rows of the dish, labZhengFaMin.labRongQi.HRStep, to find the segment that contains the foam's local y. One loop sets radius and the other sets maxRadius. In each loop the lower bound of the test reads the dish's row g (or i), but the upper bound reads row g+1 (or i+1) of labFeiZaoShui, the soap water bottle. The interpolation body then uses the dish's rows. So the segment is chosen by mixing two unrelated containers. If the foam sits at or above the bottle's next height but below the dish's, no segment matches and the radius is never set. If the bottle has fewer rows than the dish's HRCount - 1 implies, indexing at g+1 can run past its table.

The fix is to make both upper bounds read labZhengFaMin, so each test checks the dish's own consecutive rows. I will not rework the loops themselves. A test should give the dish and the bottle different profiles, then place the foam at a height where only the dish's rows give a match. It should assert that the radius falls in the expected range, that the particle survives, and that the script logs no errors.